The policy wizard window has three shortcomings. When the site has no BIOS password stored, the wizard never gives the plug-in a password at all, so a policy that needs one is saved with whatever value the plug-in already held instead of an explicit empty one. The navigation tree on the left is a little too narrow for its page names. And a test cannot open the real wizard window around a wizard of its own, so rules such as "a page that fails validation is kept" cannot be checked from the program's start.

At the moment the form calls PluginUIFactory.CreatePluginUI directly while it sets up, so the factory alone decides which IPluginWizardUI runs. The new UI tests want to drive the real WizardTemplateForm with a Sure Start wizard that also implements ITabPageNavigationNotifier. I plan to route creation through a protected virtual method that takes the same featureType and mikCore and by default returns the factory's result. A subclass can then return its own wizard. The null check that follows stays as it is, so a feature without a wizard still reports that and opens no screen. I prefer an overridable method to adding a settable factory or a new constructor parameter, because those would change how Program builds the form. The override leaves the public surface alone.

In the save path, when BiosPasswordRequired is set, the code calls RetrieveBiosPassword and assigns BaselineBiosPassword only on Success. On any other result it only logs, and the plug-in keeps its previous value. That value is probably a default or something left over from an edited policy. The fix is to always assign the password. On failure I reset the local to "" before assigning, because the call takes the string by ref and I should not trust what it leaves there on a failed result. The log line stays the same.

I am also widening navigationTree from 230 to 260 so the page names have room.

A test should pin these down. It should open the wizard on a site with no stored password and check that the saved policy's password entry is empty. It should use an overridden wizard to confirm that a page failing PostValidate stays current and that its message is shown. And it should check that closing the baseline dialog without a choice closes the form without creating a baseline.